The file loader that reads a saved project is cluttered with redundant casts. Nearly every field read wraps the parse in a cast to the type the parse already returns, such as `(int)Convert.ToInt32(...)` and `(double)Convert.ToDouble(...)`. This happens for counts, flags, coefficients and point numbers. The noise makes a long and already dense reader harder to scan and review, and it hides the version-dependent branches that matter. I want the reader to be cleaned up so that each field is simply parsed, with no change in what gets loaded or how older file versions are handled.

The load routine reads a text file one line at a time with `sr.ReadLine()`. It parses each value with `Convert.ToInt32` or `Convert.ToDouble` and stores it into fields such as `d_jkn.cals`, `d_cnt.ans`, the block `Nd` counts, `d_tnk[i]`, `d_kjy`, the load arrays and `d_skh[i]`. In almost every spot the call is wrapped in an explicit `(int)` or `(double)` cast. `Convert.ToInt32` already returns `int` and `Convert.ToDouble` already returns `double`, so those casts are identity conversions. They compile to nothing and only add visual weight.

The cause is just redundancy. Nothing is broken, but with casts on every line it is harder to spot where a cast would actually matter, for example a narrowing from `double` to `int`. Several spots already parse without a cast, such as the `CPointD` constructions and `pBlock0.SetYJ(Convert.ToDouble(str0))`. The style is already inconsistent within the same method, and dropping the casts brings the rest in line with those lines.

I could also rewrite the reader around a small helper that reads a line and parses it, or switch to `int.Parse` with an explicit culture. Both would change more than they need to. A helper would touch the control flow in a method where the read order must match the save order exactly. The comments tie the block order to the j loop in `SaveDocument1` and the souBlock-indexed counts to `d_ep`, `d_mvp`, `d_cvp` and `d_tnk`. Changing the parse API could also change culture or whitespace handling, and `Convert.To*` behaviour should stay exactly as it is. So I remove only the casts and leave the calls, the read sequence and the version checks untouched.

Each cast must be checked against the type of the call it wraps. Every `(int)` I remove sits on a `Convert.ToInt32` and every `(double)` on a `Convert.ToDouble`, so no value changes type. The targets keep their declared types, so assignment compatibility is unchanged. The `SetPnoSt`, `SetPnoEd` and `Setd_sw` arguments still receive an `int`, so overload resolution should not shift. It is still worth a glance that those setters have no overload that would now be preferred. The version branches stay exactly as they are. `n < 4` still defaults `cal_ko` to 0. `n < 5` still covers `dnm_sw` and `knm_sw`. `n < 3` still skips the extra drainage fields n, As and b. Exceptions from malformed input are the same, because the same `Convert` calls run.

Nothing else has to change, since this is purely local to the parsing expressions. The save side is not touched. If other readers in the project use the same cast pattern, they could get the same cleanup later, but that is separate.

Since behaviour is identical, a test should pin down round-tripping. Save a document with non-trivial values in each section, reload it, and compare the fields. A file at each older version, below 3, below 4 and below 5, should load with the documented defaults. The point is to confirm that the cleanup left the loaded values and the version defaults unchanged, not to test new behaviour.